Loot from a dungeon run currently depends on the hero's personality, not on where the hero is. Two heroes clearing the same dungeon can get quite different kinds of items, and one hero gets the same mix in every dungeon. Loot should instead be rolled from the tables of the dungeon being played, so each dungeon has its own drops. Ordinary loot from a dungeon and loot from other sources should keep their current sizes and limits. Naming in the loot code should also say plainly what it means: where loot comes from, and what rolling does.

Today `AppendLoot` gets its `ItemRoller` from `ItemTable.GetRoller(GameState.GetCurrentHero().Personality)`. That ties the item pool to the hero, which is the cause. I am replacing it with a lookup keyed on the current dungeon: `GameState.GetCurrentDungeon()`, through its dungeon enum. That enum field on the dungeon object is being renamed from `Id` to `Dungeon`, so every other reader of it has to follow. `LogScreen`'s Overland check and `AudioControl`'s music name are two of them, and a project-wide search should catch the rest. I am keying on the current dungeon and not the active one because that is the call `LogScreen`'s Overland check already makes.

I also want the names to match the new meaning. The roller's long methods, `GetRandomHolyDependantItemActiveSkillType` and `GetRandomItemSkillPassiveType`, become `RollActive` and `RollPassive`. Their arguments and ref-based out values stay as they are. The `LootScreen.LootSource` value `Normal` now reads as `Dungeon`, because that is what it means: drops from playing a dungeon. Every comparison against it has to change, including the ones in this method. `LootScreen` and any other callers still need a look. The `HighlightingSystem` and `UnityEngine.UI` usings look unused here, so I am dropping them and will check that the build agrees.

The loop keeps its shape. Magnitude is 2 for dungeon loot and 20 for any other source. Each pass tries one active item, then one passive item. For sources other than the dungeon, the loop stops once `items.Count` reaches `maxItemToAdd`. That count includes whatever the caller's list already held, and it is checked after each roll, whether or not the roll succeeded. A test should pin down that loot for a given dungeon comes only from that dungeon's table, whatever the hero's personality. It should also check that non-dungeon sources still respect `maxItemToAdd` as before.